Several runtime-built UI prefabs each set up their own clickable background the same way: they add a blank Image, add a Button and point the button's target graphic at that image. This happens in the enum selector, the rebind option and the HUD skill slot. I want that wiring to live in one shared place, so every button-like element gets the same setup and future changes only need to be made once.

Today `CreateEnumUI` and `CreateRebindOption` each call `StartUI.AddImage`, add a `Button` component, and assign `button.targetGraphic = background`. `StartUI.CreateButton` does exactly the same three steps inline after `CreateRect`, and so does the HUD skill slot. The duplication is harmless now but easy to let drift. I could call `CreateButton` instead, but it creates its own rect and a "Text" child with a label, and these prefabs already make their rect and add their own label and value texts. So I'm pulling the three steps out into a `StartUI.AddButton(GameObject)` that works on an existing object and returns the Button. `CreateButton` then calls it, which leaves its behaviour as it was.

In the menu prefabs the local `background` is only used to set the target graphic, so it can go away completely. The skill slot still needs the Image later, so there I get it back by casting `button.targetGraphic` to `Image`. That cast relies on `AddButton` always using an Image as the target graphic, so the helper's comment should say so. A check should confirm that each prefab root has both an Image and a Button, and that the button's targetGraphic is that Image.